Testing a trained model fails on projects whose images have three channels, which is the default a new project gets. When a user opens such a project, loads a backup model on the Test page and presses Start, no probability map is written beside the images. The same path that builds the training preview colour overlay also assumes a single-channel image. Testing should work for three-channel projects just as it does for gray ones, writing the "_tested(ProbabilityMap)" image next to each source. This matters because three-channel is what users get unless they change it.

In TestingService, the code that saves the resized validation image always calls CvInvoke.CvtColor with Gray2Bgr on imageData.OriginImage. That conversion expects one channel, so on a three-channel image it probably throws, and the probability map is never saved. The model code that fills a buffer with a label's colour has the same assumption: it runs Gray2Bgr on specificData.ResizedImage only to get a three-channel Mat of the right size, and then overwrites every pixel with SetTo. I need to check whether other Gray2Bgr calls in these paths share the problem.

For the testing path I convert only when NumberOfChannels is 1, and otherwise clone OriginImage. Cloning rather than aliasing keeps RoiResize from touching the loaded image. I do not handle four-channel input here; that is left as it is. In the overlay code the conversion is unnecessary, because SetTo replaces every pixel anyway. Allocating a new three-channel Cv8U Mat of ResizedImage.Size gives the same buffer whatever the input has, and it is simpler than branching on channel count.

The existing train test made its project gray by setting ImageChannel to 1, which is why it never hit this. I remove that line so the project keeps the default of 3, and update the doc comment to say so. Calling ModelLoad directly would also skip the real flow. Instead the test goes Home, opens the project, switches to Test, loads the backup through Load Model, presses Start, and waits up to 60000 ms for "5_tested(ProbabilityMap).png" beside the images. That checks that a three-channel project produces its probability map end to end.